The shop list loop compares `sysId` against the bare numbers 1, 2 and 5 to decide which platform icon to show and which rows to skip. Readers have to guess what each number means. The checks should say which shop system they mean, with no change in behaviour.

Right now the loop reads `sysId` from each row. A value of 1 adds the taobao icon to `imageList`, 2 adds the ralsavel icon, and 5 skips the row with `continue` before any `Bean` is built. Any other value still gets a `Bean`, just without an icon. The comment above explains the numbers, but the code itself does not. If the ids ever change, these literals will quietly drift out of step.

`NetShopEngine.SysInfoEnum` already has named members for these systems, so I cast `TaoBao`, `RalsaVel` and `Amazon` to int and compare against those. I keep `sId` as an int rather than turning it into the enum, because `DataConvert.ToInt` returns an int. I still need to confirm that those members really have the values 1, 2 and 5. A test should check that a row with each of those ids gives the same icon and bean result as before.